Wrapper classes read child values by casting the looked-up element by hand, such as (string), (DateTime) or (decimal?), at every getter. This is repetitive and easy to get subtly different. I want one typed way to read a child value that parses exactly like those casts and gives a default instead of an error when the element is missing.

Today the base class has three Element overloads, for SdTag, SdcTag and SdstTag, each returning an XElement. Getters that read a value then apply an explicit XElement cast. The non-nullable forms, like (DateTime)Element(SdcTag.ChangesConsideredUpTo), throw when the element is absent, and the code comments point this out. I'll add a generic read for each of the three tag enums, all going through one private converter. That keeps the shape of the existing overloads and lets the base Element keep doing its lookup. Conversion stays on XElement's own explicit operators, not Convert.ChangeType, so XML date and invariant decimal formats parse exactly as they do now.

An absent element gives default(T), which differs from the throwing non-nullable casts. Switching a getter like EntryDate over would change its behaviour, so any such migration needs a deliberate look. Only string, bool, decimal, DateTime and DateTimeOffset are handled. Nullable types such as decimal? fail the typeof checks and throw NotSupportedException, so those getters keep their casts. Tests should cover each supported type with a present value, the absent case returning default, and an unsupported type throwing.